When a sale carries text with a character outside single-byte range, such as a curly apostrophe in a street address, the device message gets a stray control byte in its place, which can corrupt the message. Such characters should instead arrive as a plain "?".

ToBytes keeps each character's low byte by masking AscW(c) with &HFF. That is fine up to U+00FF. Above that it is wrong. A right single quote, U+2019, becomes 0x19, a control byte in the middle of a device message. The terminal protocol separates fields with control characters, so a truncated code point can land on a separator or otherwise garble the message, and the user never sees a failure tied to the address text. The fix is to map any code point above &HFF to "?" and pass the rest through unchanged, so 0x00–0xFF still round-trip with ToChrW. That matches what a single-byte encoding's replacement fallback does.

I could use an Encoding with a replacement fallback instead. An inline check, though, keeps the one-char-to-one-byte contract plain and has no code-page lookup. Surrogate pairs become two "?" characters, one per UTF-16 unit, which is acceptable. A Nothing input still yields an empty array through Nz. A test should send a sale whose xStreet holds "1 O’Brien St" through the Pax path and assert that the T00 message contains "1 O?Brien St".